The spending chart, the coupon history and the invoice history screens cannot be reached from the app's own UI. The coupon screen cannot be reached either. Only code can open them by class name, so a signed-in user has no way to see their spending, their coupons or their invoices, or to send a coupon. The tests for these screens open them the same backdoor way, so they never prove that a user can get there. Users need real entry points: the three history screens in the main menu, and a way to send a coupon to the phone typed on the wallet transfer screen. The tests should then reach every screen through those entry points.

Today the main activity's menu button shows or hides nav_view. Only three entries are wired: nav_settings, nav_contact_us and favs. Each has its own click handler that hides the menu and calls ChangeFragment. Nothing in the UI opens FrgPayCharts, FrgCoupHis, FrgInvoiceHistory or FrgCoup. The HistoryTests suite works around this. Its Open helper calls ProgramMainActivity.Instance.ChangeFragment with a fragment name and an optional Bundle. The coupon test builds that Bundle by hand, with Name "Anna", Phone and AccountNumber. So the tests pass while a real user still has no path to these screens.

For the three history screens, the menu is the obvious home. The layout already uses the old drawer's ids: nav_charts, nav_gifts and nav_history. I'd rather not copy the same handler three more times, so I'll turn the wiring into a table from view id to fragment name. One loop then attaches a handler that hides nav_view and changes fragment. Settings, contact us and favourites keep their behaviour and simply move into the same table.

The coupon screen is different, because it needs arguments: a name, a phone and the paying account number. The wallet transfer fragment already has the phone in txtPhone, so a btnGift button there is the natural source. Its Visibility follows txtPhone's, so it appears only when there is a phone field to read. If the phone is blank, the click does nothing rather than opening a coupon screen with no recipient. The name is maskedName when a wallet check has produced one. Otherwise it falls back to the trimmed phone. That means a user who skips the check sees the phone number in txtName, and the test should expect exactly that instead of "Anna". The account is taken from CurrentUser.BalanceInfo[0]. That assumes the balance info is loaded by the time the transfer screen is used. Probably it is, because the user is signed in, but it's worth a look.

In the test file, Open becomes a helper that taps menu_button_main, then taps the entry. It asserts that the entry tap didn't answer with "error:", which catches a missing or misnamed menu id at once. Then it waits. Callers pass the entry ids instead of FragmentNamesConstant values, so the Android.OS and Fragments.Utils usings go away. The coupon test needs a real route. It taps menu_action_settingsbtn, then tab_transfers and group_main_holder, types Anna's phone into towallet_phone and taps btnGift, waiting after each step. Then it checks that txtName shows the phone. The rest of that test stays as it is: the amount, the comment, the send, the balance of 3500, and then the coupon history, now opened through nav_gifts. The class summary should say the screens are opened from the main menu.

The favourites tests elsewhere follow the same rule. The groups tab is reached through the menu and a tab tap, not through the IsFromGroup argument. A new test adds a favourite to a group from its item menu and takes it out again from the group dialog. That dialog now lists each member with a remove button.

The tests should pin down three things. Each menu entry lands on the named fragment, checked through the "fragments:" line and the screen's content. The gift button carries the typed phone through as both name and recipient. The coupon still debits the wallet by the amount sent. The invoice tests keep checking that the creator cannot pay and the payer can reject, now reached through nav_history.